The batch import of ledger entries (DekNag rows) into Optima is hard to follow because its three key counters are called num, num2 and num3. One holds the last log id covered by a successful session save, one holds the id returned for the current entry, and one counts entries to decide when a batch is saved. The comments already have to explain which is which. Give these variables names that say what they hold, so the rollback and batch-save logic can be read and reviewed safely. Behaviour must stay exactly the same.

The loop walks the DekNag rows and calls saveOneDekToOptima for each one. The result goes into num2, and a result of 0 counts as a failure. When a limit is set, a failure is added to dsKsiegowosc.bledy and bledyNumery. In batch mode, meaning sesjaPoKazdymZapisije is false, a failure also makes wycofajLogaOd withdraw the log rows after num. num3 starts at 1 and is incremented after each entry. The session is saved when num3 passes ile, when num3 % paczka is 0, or when Przeriwj is set. If the save succeeds, num takes the value of num2. If it fails, the ImpElem rows with ImE_Id greater than num and up to num2 are deleted and a new session is created. After the loop, a leftover batch is saved when num2 > num.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. A reader has to keep in mind that num is "last saved", num2 is "current log id" and num3 is "entry counter". The existing comments about the first batch save after nine entries and about the withdrawn range only make sense once that mapping is known. I want ostatniZapisany, idLoga and licznik, so that conditions such as idLoga > ostatniZapisany read as what they mean.

I am doing a pure rename, not a restructure. The code invites other changes: starting licznik at 0, pulling the batch save into a helper, or building the delete command differently. Each of those would change timing or the rows touched, and would need its own review and testing. Keeping this step as a rename lets it be checked line by line for equivalence.

The edge cases all come down to not changing meaning by accident. The comments that name num3, num and num2 must be updated with the new names, or they would point at variables that no longer exist. The log message text and the delete statement must stay the same apart from which variable is concatenated in, so the deleted range is still strictly greater than ostatniZapisany and at most idLoga. The break condition and the final save condition must compare the same quantities as before. I also need to make sure none of the new names clash with anything else declared in the method. That still needs a check across the whole method.

Other files in the project have the same kind of placeholder names, so I am renaming those in the same pass, again without changing behaviour. In the VAT register header code, nn and wz become wiersz and element. obj, which holds CDN.FormyPlatnosci, becomes formyPlatnosci, and the duplicate-count scalar V becomes liczba. In the ledger entry building code, jkl becomes waluta, and blabla, n1 and n2 in the diagnostic loop become element, numerWn and numerMa. The SQL string str becomes sql. In the payroll element lookup, found2 becomes foundElement. Each of these is local, so no callers are affected.

A test should show that behaviour is identical. With paczka set to 10, the first batch save should happen after nine entries. A failing save should delete exactly the ImpElem rows above the last successfully saved id, up to the current one. A failure in batch mode should still call wycofajLogaOd from the last saved id. A trailing partial batch should still be saved, or rolled back if the save fails. Running an existing import before and after, and comparing the log output and the ImpElem contents, should give the same results.